The client's user-state pull keeps acting as if it were still failing after it has recovered. Once a pull fails it enters a cool-down. When the cool-down is over and a pull succeeds, the next pull can still answer with a cool-down message instead of contacting the service. A successful pull should fully end the failure state, so that later pulls go back to the service and report what really happens there.

The pull task tracks trouble with a private failure-cycle counter and the time of the last error. The cool-down appears to be measured from that time and to depend on the cycle count. It looks like a successful pull does not clear either field. After a recovery, the old cycle stays in place, so a later failure or a later check can still put the task back into a cool-down it should no longer be in, and the user sees a "冷却" message while the service was just reachable. My fix is to reset the failure cycle and the last error time on the success path of UserStatePullTask. I prefer that to tuning the cool-down arithmetic, because the state itself is stale and a success is the clear moment to discard it.

For the test I set the private fields by reflection: one failure cycle, with the last error four minutes ago, so a three-minute cool-down has ended. I point MainConfig at a free local prefix and set a dummy AccessToken, then answer the first pull with a 200 and an empty, non-error body. The first Do must not be an error. After the listener is gone, a second Do must reach for the service, so its message must not contain "冷却". The global config and token are restored in a finally block so other tests are not affected.